Pressing "Compile and See" does not reliably produce a preview. The template animation is looked up under a malformed path, so the copy into the test folder can fail and the preview never shows the user's text and colours. Pressing it a second time must also leave only the latest settings, not a mix of old and new. I want this fixed and covered by tests, so that preview keeps working for every effect.

The compilensee handler first deletes any existing test\<name>.txt and test\<name>.swf when ck and ck2 are set. It then builds code_txt from the form fields, adding the 0x prefix to colours such as back_color. It writes that text with WriteAllText in append mode and copies the effect's swf from the library into the test folder. The copy source is built as CurDir() & "./effect lib/" & name, which joins a forward-slash relative fragment straight onto the current directory with no separator. The resulting path is wrong, so the template is not found and the preview breaks. I'll build it the same way as the target, with a backslash and "\effect lib\".

The deletes matter because of the append and because CopyFile without overwrite throws when the target exists. Deleting and then rewriting keeps the current design intact, and the existing comment explains it. While I'm there I'll pass UICancelOption.ThrowException to both DeleteFile calls. That only spells out the default of the shorter overload, which already makes a cancelled delete fail loudly instead of leaving a stale file behind, which would corrupt the next write or copy.

The tests should pin down several things. The typed values land in the txt as "&line1=Hello&" and "&colorbackground=0xFF0000&". The copied swf is byte-identical to the template. fxprev.Movie points at the copy under test. A second run leaves the file equal to exactly the new code_txt, not an appended mix. If the preview was stopped beforehand, both files are still written, but Movie stays on the template, which is probably the default valentinesday effect.